The ModeOnStart setter builds the stored byte in a scratch variable called `tmp`. The УСПД branch also ORs zero into it, which does nothing. Readers have to stop and work out that the line has no effect. Clean it up so the setter's intent is plain, with exactly the same results for every mode.

The setter starts from 0x00 and leaves it at zero for УСПД. For Master_модем, Slave_модем and Шлюз it copies the current `_modeOnStart`, and for Технологический it sets 0x04. It then writes the result back. The УСПД branch's `tmp |= 0x00` cannot change the value, so it is noise. The name `tmp` also says nothing about what the byte holds. The existing comment already says that the master, slave and gateway choices keep the previous byte, so I leave those branches alone rather than merge or "fix" them. This is a readability cleanup, not a behaviour change.

I rename `tmp` to `mode` and keep the УСПД case with just its `break`, so the zero default is still visible as deliberate. A test should check that each enum value leaves exactly the same `_modeOnStart` as before. That means 0x00 for УСПД, the prior byte for the three pass-through modes, and 0x04 for Технологический.